When an administrator uses the console's Create database or Update database button, the database schema is built or brought up to date, but the database's key hierarchy is never set up. A freshly created database ends up with no keys, so the later steps that depend on them, such as the RSA key step, have nothing to build on. The wanted outcome is that both buttons also prepare the key hierarchy after the schema. Where one already exists and is locked, it should be refused rather than overwritten. The results, including any recovery code the administrator must keep, should appear in the console's status list.

Today the create handler saves the connection setting and then calls _databaseAdmin.CreateDatabase(null) on a background task. The update handler protects the connection string and calls UpdateDatabase(connectionString, null). In both calls the null fills the slot for an Action that DBTransformer runs once the schema is done. Nothing is ever passed there, so the key hierarchy is never touched. The fix is to hand both calls a real step rather than adding a separate button or a later call. That keeps the ordering the transformer already enforces: schema first, then secrets, and then anything that depends on them.

I will add an internal static SecretsStep(connectionString, configurationProvider, status). It builds a SecretsBootstrap over SecretsAdmin.ForDatabase and returns a closure. The closure calls Prepare and, when the preparation has an Initialisation, reports the recovery code. It then calls Complete, passing status as the progress sink, and reports SecretsBootstrap.SummaryOf the result. I build the bootstrap eagerly on the UI thread, before the wait cursor, so a bad connection string probably fails inside the existing try/catch. The closure itself runs inside Task.Run, so status will be invoked off the UI thread. Whether Status marshals safely still needs a look.

Update protects the string it passes to UpdateDatabase, but the secrets step is given the plain ConnectionString(), because SecretsAdmin needs a usable connection. The refused-when-locked case should come through as the summary rather than an exception, though I should confirm that in SecretsBootstrap. Making the method static and internal lets tests reach it. The test side gains a shared Admin() helper that re-initialises the session builder. It also gains a test asserting that Create database initialises the key hierarchy before the RSA key step, on a freshly dropped and recreated database.